The table-design matrix classes in the modifiable-matrix namespace declare their base class and several return and parameter types using a `pritatix` namespace, for example `pritatix.lang.Object` and `pritatix.util.List`. It is unclear what that namespace refers to. It does not match the `java.util.List` named in the methods' own Signature attributes, nor the Java runtime types the rest of the code works with. These classes should use the standard `java.lang` and `java.util` types. Callers would then get a consistent `java.util.List` from the operation getters, and the project would build against the runtime it actually uses.

Right now `TdMxGridCell` and its nested `CellRetriever` derive from `pritatix.lang.Object`. Both `getAppliedOperations` and `getEffectiveOperations` are declared to return `pritatix.util.List`, and each simply hands back what `baseGridCell` returns, with no copy taken. Yet the IKVM Signature attribute on each getter describes a `java/util/List` of `TdOperationObject`. The declared .NET type and the recorded Java signature therefore disagree. The `pritatix` name is unclear and probably does not resolve to the IKVM runtime types these classes need. The fix is to switch every such reference to `java.lang.Object` and `java.util.List`.

I could add a namespace alias so that `pritatix` maps onto `java`. That would keep an unclear name alive and would have to be repeated in every file. A direct rename is simpler and makes the types read the way the Signature attributes already say they should. The change cannot stay inside this file. `TdMxGridCell` returns exactly what `TdBaseGridCell` returns, so both must agree on the list type or the delegation stops compiling. The same applies to `TdBaseGridCell`, `TdBaseGridLine` and `TdMxGridMatrixModificationTracker`, where `Class`, `Map`, `List`, `ArrayList`, `Iterator`, `Integer` and `String` all need the same treatment. The `getClassFromTypeHandle` lookups now key on `java.lang.String` and `java.lang.Integer`. Whatever code stores those properties probably needs the same keys, and that still needs a look.

Behaviour should otherwise be unchanged. The getters still return the overlay's list directly, and `getEffectiveOperations` still mirrors the applied list. A test should check three things. First, the project compiles. Second, the getters return a `java.util.List`. Third, that list is the same instance the overlay holds, so later overlay edits remain visible. A text or comment property set through the tracker should also still be readable through `TdBaseGridCell`.